The business layer (project 016) refers to a number of object types by name, but the shared object-type enum in RnD.Common.Enums has no members for them. Examples are Area, Instrument, Plant, Schedule, Substance, Version and WorksheetCell. Today that code does not compile, or it has to fall back on strings. Every object type the business layer uses should exist as a member of the enum. Existing members must keep their numeric values, because those numbers are stored and persisted data depends on them.

The enum currently ends with Result, defined as Requirements + 2. Its doc comment says it is a result cell of the result validation grid and is not stored. The members above it carry numeric codes, and at least some of those codes are persisted. Any reordering or insertion in the middle would silently change the meaning of stored rows, so that region must stay untouched.

The business layer names object types such as Alwp, AttributeDefinition, InfoTemplate, RequestSchedule, SubSample, TPLAN and WORK_LIST, and there is no stored code for any of them here. Because the members are missing, those references fail. I don't want to invent meaningful codes for them, since there is no stored value to line up with. All they need is to exist as distinct enum values.

So I will append them after Result, relying on implicit numbering. Each one takes the next integer after Result, and no existing value moves. Result currently has no trailing comma, so it gets one. I will add a short comment explaining why these members come last and carry no explicit numbers, so nobody later slots a stored type in among them or sorts the whole enum. I considered giving them explicit values in some reserved high range. That would suggest they are stored codes, which they are not, and implicit numbering after Result makes their non-stored status clear. I also considered putting them in a separate enum, but the business layer expects them on this type, and I'd rather not split the concept.

Member names must match exactly what the business layer writes. That means keeping odd casing and underscores as they are: c_RQ, c_RT, rndv_scwell, rndv_sm, rndv_smpr, rndv_vp, rndv_wofv, vuSo, vuSto, MATERIAL_REQUIREMENT, SAMPLE_SHEET, TPLAN and WORK_LIST. It also means keeping names whose meaning is unclear to me, such as Fake, Workfloworrarea and RnDRndRqSc. I will add simple humanised summaries to satisfy the documentation convention the rest of the enum follows. I will list the members alphabetically so they are easy to scan.

There are edge cases. Some of these names may already exist elsewhere in the enum with the same spelling, and a duplicate name would not compile, so I need to check against the existing members. I also need to look at any code that serialises this enum by name or parses strings into it. Enum.Parse with ignoreCase could now resolve strings that previously failed. Any switch statements with a default branch, or code that iterates Enum.GetValues, will now see these extra values. That probably deserves a quick look, especially if anything builds UI lists or lookup tables from the whole enum. Nothing else in this file needs to change.

A test should pin the numeric values of the pre-existing members, at least Result and Requirements, so a future edit cannot shift them. It should also assert that every appended member has a value greater than Result. A compile of the business layer against the enum confirms that the names match.